When a title's shuffle runs longer than usual, a new shuffle can start before the old one finishes. The title can then end up scrambled instead of showing its intended text. Also, the subtitle demo's last line should have time to fade before the next round begins.

Right now every call to Shuffle in TextShuffleEffect starts another ShuffleC coroutine. Nothing tracks whether one is already running. With a long shuffleTime, something probably calls Shuffle again mid-pass. The two coroutines then overwrite text.text in turn, and the final value depends on which finishes last. I'll keep a running flag that Shuffle checks and sets, and clear it after text.text is set to textToShow. A later call while a pass runs is simply ignored. Cancelling and restarting would also work, but it would keep resetting a long pass so it never settles. The flag needs a look on any early exit of the coroutine, so it never stays stuck.

A test should set shuffleTime to 10 and play 13 seconds. It then checks that the text equals "lemon", the text NewTitle is expected to set as textToShow. Separately, SubtitlesManager now waits 3 more seconds after the last line before restarting DemoC. The loop test's second check therefore has to play 41 seconds instead of 38.